Tests that create Revit elements inside a test transaction have to declare a null local, assign it from inside a lambda, return Result.Succeeded, and only then read the value. This boilerplate is repeated across many test files and hides what each test does. Test authors want to get the created element (a text note, material, dimension, assembly, list) straight out of the transaction call, so setup reads in one line.

Today the test transaction helper InTransaction in FramingElementJobsTests takes a document and a delegate that returns an Autodesk.Revit.UI.Result. Any test that needs the object it creates, such as a TextNote from CreateTextNotesSmartDimensions, an ElementId from Material.Create, or a Dimension, declares a local set to null, assigns it as a side effect inside the lambda, and returns Result.Succeeded by hand. I want a generic overload that runs a delegate returning T inside the transaction and hands back T. Then call sites become plain expressions like `ElementId material = InTransaction(doc, () => Material.Create(doc, "C24 spruce"))`. I would add an overload rather than change the existing signature, because callers that really return a Result (perhaps including commit-or-rollback paths) should keep working. I need to check how the existing version treats a non-Succeeded result and make sure the generic one commits just the same.

In this file the text-note helper can return the call result directly, and the material test can assign inline. The same cleanup applies in the other test files. Where one lambda created two dimensions, I split it into two transactions, each returning one value. Tests should still pin down the same assertions, for example that the returned note is the record's TNote and that the material name resolves, which shows the returned value is the real object created in the transaction.